The parser classes are full of redundant `(object)` casts around tree-adaptor calls. They appear wherever a nil root is made, a rule's tree is post-processed, or an error node is built after recovery. The values are already `object` and are assigned to `object` fields, so the casts add nothing. They make these long rule methods harder to read and review, and they probably trip redundant-cast style checks. I want them gone across all the parser files, with parse trees and error-recovery results exactly as they are now.

Each rule method in this parser follows the same shape. A `switch` picks an alternative. Inside it, `root_0` gets a fresh nil node from `adaptor.GetNilNode()`, the follow set is pushed, and the sub-rule runs. After the switch, `retval.Tree` is set from `adaptor.RulePostProcessing(root_0)` and then given token boundaries. If a `RecognitionException` occurs, the method reports it, recovers, and sets `retval.Tree` to `adaptor.ErrorNode(input, (IToken) retval.Start, input.LT(-1), re)`. Every one of those adaptor results is wrapped in `(object)`. In `assign_mem` that is seventeen alternatives, and `assign_ptr` has ten, so the cast repeats dozens of times in this file alone.

The cause is simple. The adaptor methods used here return `object`, and `root_0` and `retval.Tree` are probably typed `object` too, so each cast is an identity conversion. Even if one of these methods returned something more specific, assigning it to an `object` target is an implicit conversion and still needs no cast. Removing the casts cannot change which method is called, because in this file the casts wrap return values and never arguments to an overloaded call.

The other parser files need more care. There, `adaptor.Create(...)` is passed straight into `adaptor.BecomeRoot(...)`, and `BecomeRoot` may have more than one overload, for example one taking a token. If `Create` returns `object`, dropping the cast still binds to the same `object` overload. I still need to confirm that return type before trusting the change in those files. The `object root_1` declarations stay explicitly typed; only the initialiser's cast goes.

I'll keep the `(IToken)` casts on `retval.Start`. `Start` is probably held as `object`, and `ErrorNode` and `SetTokenBoundaries` want a token, so that cast is real. In the `ErrorNode` calls I'll tighten the spacing to `(IToken)retval.Start`, since I'm touching that line anyway. I'll leave the `SetTokenBoundaries` lines alone because their cast is needed and nothing else there changes. The comments explaining the nil root, the follow set and error recovery stay word for word, because the behaviour they describe is the same.

Rather than invent an abstraction, such as a helper that builds the nil root or wraps post-processing, I'm sticking to the mechanical cleanup. A helper would reshape every rule method and make it harder to compare the code against the rule notes in the comments. It would also risk subtle changes on the error path. Removing the casts keeps the structure line for line and shrinks the noise. Every parser file that repeats the pattern needs the same treatment so the style stays consistent. That covers the module and statement-list rules, the dual-multiply rules and the complex-parallel rules, plus whatever else uses the idiom. I'll search for `(object)adaptor.` to find the rest.

Tests should pin down that nothing observable moved. Parsing a representative source file should produce the same tree dump as before, node for node, including the collapsed nil roots for single-child rules and the `MODULE`/`DUALALU_REG`/`SINGLEMULT_CC` rewrites. A malformed statement should still yield an error node spanning from the rule's start token to the last token consumed during recovery, rather than an exception escaping. A clean build with no new warnings is the remaining check.